The same Screen.width/25 padding, used to widen the right-hand control zone, goes by a different, unclear name in every vehicle script: xatt, width, datay, yol, tfl, x50, uzunluk. That makes these near-identical Start methods harder to read and compare. Give the value one consistent, meaningful name across all the scripts. The behaviour must stay exactly as it is.

In this Start method the value Screen.width/25 is stored in a float called xatt. It pads the sagalan Rect in all four branches: konsecimi 2 or 1, each split on whether Screen.width is below 1900. The name says nothing about what the value is. The sibling scripts compute the same thing under other names: width, datay, yol, tfl, x50, uzunluk. The name width is especially misleading because it sits next to Screen.width. The value is a margin added to the zone, so I'm calling it bosluk ("gap" in Turkish), which fits the project's other names like sagalan and solalan. I'm using that one name everywhere.

This is a pure rename. I'm leaving the integer division alone, so at 1280 it still gives 51, not 51.2. Fixing that would change the hit zones, and that is a separate decision. The unset-preference case also stays as it is: if konsecimi is neither 1 nor 2, both Rects stay zero-sized and no touch is excluded. I'll rename every use in the four Rect constructions so nothing refers to the old name, then repeat this in each vehicle script. The other scripts that aren't open yet probably need the same treatment and still need a look. There is no behaviour to test beyond a compile check. A spot check that sagalan at 1280 wide with konsecimi 2 is still x 829, width 451 would confirm nothing shifted.